Several public members on the exploration system and the ECS base tool are misspelled: GetTeamEuip, InitAdcenturersCallback, RunAutoEventSelct, IsInDistacne, Instacne, and a necesaryComponent field. The typos make these members hard to find by search and easy to mistype, and they spread into every caller and test. I want them spelled correctly across the project, with behaviour left exactly as it is.

This team equipment view calls ExplorationSystem.Instance's misspelled equipment accessor in three places. The menu's equip-detail handler uses it to fill itemDetailView. The refresh loop calls it for each character index i and each of 6 slots j. OnClickEquip uses it to decide whether to open the equip select view when a slot is empty. The accessor is being renamed to GetTeamEquip on the exploration system, so these calls have to follow or the view won't compile. I'm doing a plain rename and not leaving an old-name wrapper. A wrapper would keep the typo in the public surface, and the callers seem to be in-project code I can update in the same pass.

The same pass fixes the other names. That covers InitAdventurersCallback (called from the new-game, reset and load paths), RunAutoEventSelect, the several IsInDistance methods on the distance-range types, ECSBaseTool.Instance, and necessaryComponent. The necessaryComponent field probably lives on a shared base system, so every subclass that assigns it needs a look. Unity scene or prefab data doesn't bind to method names here, I think, but string-based references like reflection or SendMessage are worth a grep. The tests need no new assertions; the existing equip and save/load tests only need to call GetTeamEquip and should still pass.